In the backup worker, the local CTZArchive is called sourceArchive. The name implies it is the source of the data, when it is really the archive that writes the backups. It should carry a neutral name that matches its role, so readers don't misread the backup flow.

The worker method unpacks its argument array and takes the BackgroundWorkerEx as the first element. It then builds a CTZArchive around that thread and later calls Backup(backupFilePath, project, GetOperationFlags()) on it for each project. It increments operationsCompleted only when the call returns true. The name sourceArchive is unclear for this. The object is the archive doing the backing up, not a source being read from. I'll rename it to archive. That is enough, and it avoids inventing a more specific name that could be wrong if the same object later serves other operations.

This is a pure rename of a method-local variable. Behaviour stays the same: same constructor argument, same Backup call, same counting of true results. The construction and the Backup call are its only uses in the lines I have, but I'll check the rest of the method for any other reference so nothing keeps the old name. Since there is no behavioural change, no new test is needed. Existing backup tests should still pass and still count completed operations the same way.